The Perforce changelist conversion helpers name their result variables with a single letter, `v`, in both the single-changelist and the collection converter. That name says nothing about what the variable holds, which makes these small methods harder to read and review. Rename the local for clarity. Behaviour must stay exactly the same.

ConvertChangelist builds a BelraLor.VersionControl.Changelist from a Perforce.P4.Changelist. It copies Id through the constructor, then sets Description, IsPending from Pending, Client from ClientId and User from OwnerName, and returns the result. Before that, a guard returns InvalidChangelist. ConvertChangelists creates a list, returns it empty when the input is null, and otherwise adds ConvertChangelist(item) for each element. Both methods call their local `v`. That name hides the fact that it is the converted output, especially next to names like `changelist` and `item`.

I'll rename `v` to `converted` in both methods. The name describes the role the variable plays without repeating the type. A name like `result` would also work, but `converted` matches the method names. This is purely a local rename. No signatures, property mappings or control flow change, so no callers are affected and no other files need edits. I shouldn't add tests for this. The existing tests around conversion, if there are any, should keep passing unchanged, including the null-collection and null-item cases described in the comment.